When a reinforcement is drawn into a polygon, its dimension chain does not get an end tick at every edge of the reinforcement. The dimensioning should mark each of the reinforcement's x-coordinates, so the drawn measurements fully describe where the reinforcement starts and ends.

In the dimensioning code, step 3 builds the arrays for the reinforcement measures (xMetricsReinf and the related marker and segment arrays) from the sorted part coordinates. Their size is the sorted length plus one, and the comment says the extra slot is for the measures of the edge connections. But a reinforcement has an edge on both sides. With room for only one extra entry, one edge connection probably falls off the end of the array, and one of the edge markers never appears. I plan to make room for two extra slots, in xCount and in yCount, so the two directions stay consistent. I also need to check that the later loops filling the markers, strings and segments use xCount and yCount rather than a fixed offset of one.

The test draws a rectangle, switches to the reinforcement tab, confirms the depth dialog and clicks two points to place a reinforcement. It then reads the private xMarkerReinfEnd array from the dimensions object and checks that every entry of reinforcements[0].xCoordinates, converted with Conv2PointX, has a tick at the same X. This checks both edges and does not depend on how many ticks there are in total.